The metadata classes name the integer arrays passed to foreign key fields inconsistently and misleadingly. In the Benchmark metadata they are called "default values", while elsewhere they are called column indexes, field sets or key types. These arrays actually list values that a foreign key link should ignore. I want every metadata class to name them after that role, so readers stop misreading what the links do.

Today `GetForeignKeys` in the Benchmark metadata builds two arrays, `defaultValues3` holding -1 and `defaultValues4` holding `FP.UnknownId`. It passes them as the third argument of `RecordForeignKeyField` for `fldGroup` (to `tblGroup`) and `fldModifiedBy` (to `tblPerson`). The `tblBenchmarkSet` key and the other `tblPerson` key pass no array. The summary comment calls these "default values". That suggests a value filled in when none is given. The parameter is really a set of values the link ignores, and I still want to look at the `RecordForeignKeyField` constructor to confirm that. The sibling metadata classes share the problem under other names, such as `fldModifiedByColumnIndexes`, `personKeyTypes` and `fieldss3`. I am aligning them all on one term.

This is a naming fix only. The values, field positions, column names, target tables and the keys that get an array all stay as they are. I keep two separate arrays here and do not merge them, because they hold different values (-1 and `FP.UnknownId`). I keep the numeric suffixes so the locals still stand apart. The summary comment changes to match. No behaviour should change, so the build has to pass, and any test that checks the Benchmark foreign key metadata should still pass without edits.